The colour-picker and EPS-conversion code holds the Word document it works on in fields named as if they held a PowerPoint presentation (`_pptPresentation`, `pptPresentation`). A few locals also have names that say little or mislead, such as `k`, `bt`, `bbsc`, `postFix`, and `customColorNameChange` for an object that only copies a colour. Anyone reading the code is pointed the wrong way about which host application and which object is involved. I want these names to say what the values are, with no change to what the dialog, combo box, grid or EPS conversion do.

Today `BBColorDialog` keeps the `HostDocument` it receives in `_pptPresentation`. It passes that field to `Palettes.SharedInstance` every time it needs the current spot colour palette: to fill `colorGrid.ItemsSource`, to read `NumberOfSpotColors`, and to fetch each colour by index. The combo box handler, `BBColorGrid`, `BBEPSModifier` and `EPSModifier` do the same with a field of type `Microsoft.Office.Interop.Word.Document`. The PowerPoint wording is probably left over from another host. It no longer matches the type, so I want to rename the field to `_document` or `document` everywhere it appears.

I am keeping this strictly to renames. The field type stays the same. The constructor parameter `pres` stays as it is, so no caller has to change, and the same object still reaches `Palettes.SharedInstance`. Changing the key could give a different shared palette, so that must not move. At the same time I am renaming the locals that obscure intent. In the filter, `k` becomes `lowerText`; it is still compared through `ToLower` and `Contains`, so matching stays case-insensitive. The last palette entry is still copied into a new `PrivoTecSpotColor` with the same name, Lab and RGB values, so I call it `customColorCopy`. I also rename `bt` to `colorItem`, `bbsc` to `color`, and `postFix` to `paletteName`, since it holds the palette's `Name`.

In `BBColorGrid`, `numSecondaries` is computed but never read, so I am dropping it. That line made an extra `Palettes.SharedInstance` call before the loop. I still need to check whether the first call has side effects, such as creating the shared instance, that later code depends on. The loop calls it again right away, so that is probably harmless. In the grid's mouse handler that restores the margin, I want to read the tag from `rec` instead of casting `sender` again. That is only equivalent if `rec` is the same rectangle as `sender`, which I need to confirm in that method.

No test should see any difference. The dialog should list the same colours in the same order, with the custom colour last. Filtering should still be case-insensitive on `FullName`. The combo box should still open the dialog from its last item and record recent colours. Converted EPS files should keep the same palette-name suffix in their paths.